When a simulate or copy step fails, the error is added to validationResult, but the step's return code `res` is forced back to SELDELIN_SUCCESS anyway. The caller's check on `res` never fires, so processing goes on after a real failure. A failure should set a failing code and stop the caller.

Two methods in this file wrap their work in a try/catch. When an exception is caught, they set validationResult.Isvalid to false and add an ERROR_SIMULATE message. After that, on every path, they assign res = SELDELIN_ERROR_CODE_ENUM.SELDELIN_SUCCESS. The comments say so directly: the caller breaks or checks `res` after each call, and that branch can never be reached. A failed step is therefore treated as a success, and later steps run on bad state. The fix is to delete the forced reset so that `res` keeps whatever value the body or the exception path gave it. I could make callers read validationResult.Isvalid instead, but `res` already carries the error contract, so restoring it is smaller and matches the existing checks.

One thing still needs a look: the catch blocks have to leave `res` as a failing code. If `res` was set to success before the throw, deleting the reset alone will not make a failure show up. The first comment says SetVariableOutput has the same pattern, so it probably needs the same treatment. A test should force an exception in each method and check both that `res` is not success and that the caller stops instead of going on.